The pad window's Refresh, Expand All and Collapse All menu commands have no test coverage. We want a test that proves Refresh throws away edits made only on screen and reloads the pad, that Collapse All closes the top branch, and that Expand All opens nested branches. Without it, regressions in these commands go unnoticed.

The MainWindowTests class already drives PadForm through the TestPad helpers: NewPad, OpenWindow, AddRoot, Answer with Typed input, and CloseWindow. The menu items are still named ClickMenuItem34, ClickMenuItem40 and ClickMenuItem41. I take those to be Refresh, Expand All and Collapse All, but the names are unclear, so I need to check the designer before I rely on that mapping. Nothing currently checks that these commands do their job, so one test can cover all three.

I'll build a three-level tree, Top then Middle then Bottom. I get it by selecting the root and pressing AddItemMenu twice with answers queued, which probably nests each new item under the current selection; I need to confirm that. Next I change the root node's Text directly on the TreeView, so the pad data never sees it. After Refresh the text should read "Top" again, which proves the tree came from the pad and not from the screen. Then Collapse All should leave Nodes(0) not expanded. Expand All should leave Nodes(0).Nodes(0) expanded, and that is the edge case that shows the expansion recurses instead of stopping at the roots. The test closes the window at the end like the others.